In the firmware wizard, whatever the user types into a password box gets lost whenever that box's template has no TextBox named RevealedPassword. Then the FTP login runs with an empty or stale password. The password should always be passed on, and any reveal box should keep mirroring it.

Today the handler takes the PasswordBox from e.Source and looks up "RevealedPassword" in its template. It assigns Password only inside the branch where that TextBox exists, through the chained assignment that also fills the text box. So the reveal box, which only displays the value, also decides whether the password gets stored at all. A box with a plain template silently hands on nothing. This matters more now that transfers for protocol versions other than 0 and 1 go over FTP with a login.

I'll set Password from passwordBox.Password as soon as the box is found. The lookup then only updates the mirror text when the TextBox is there. I won't add a fallback template or require the named part, because the mirror is optional. A test should cover a PasswordBox with no RevealedPassword and check that Password still matches what was typed. A second test should check that the mirror text is kept in sync when the TextBox exists.